The manager client still talks to the server's Manager endpoints over plain http, but they should be reached over https. Also, right after deleting managers or stores, the list shows a nonsense deletion date (year 1) until the next refresh. It should show a plausible date instead.

Every call into the Manager API builds its request with the scheme "http" passed to wHttpClient.request, together with App.domainSet and the path. Here that means Delete and DeleteCompletely. The same literal appears in the store window, login, remote support tickets and counter register/update, so they all need to move to "https" together. A single stray "http" would leave one action on the old scheme. I keep passing the scheme per call rather than moving it into a shared setting. That keeps the edit small and matches how the code already works.

After a successful soft delete, the loop over indexes sets deletedDate to new DateTime(1, 1, 2) as a local placeholder until a refresh brings the server's value. That date looks broken in the view. I'll use DateTime.UtcNow instead and keep calling changed() so the row updates. I'm assuming the server's value is UTC. How the view formats the date, and any code that treats that sentinel date as special, still need a look. A test should check that the requests use https and that a soft-deleted item's deletedDate is close to the current time.